In WorldController, SpawnBall declares locals named gameObject, transform and rigidbody2D. These hide the MonoBehaviour members of the same names, so it is easy to mistake the pooled ball's transform for the controller's own while reading or editing the method. FallDirectionTypeAI has a similar problem: it returns a fall direction but stores it in a variable named for a ball type. I want these locals renamed so each name says what it holds. Spawning, ball positioning, impulses, the direction weighting and everything else the game does must stay exactly as it is.

SpawnBall takes a ball from the pool, parents it under _ballContainerTransform, moves it to the first sibling slot, activates it, adds it to _ballList and calls SetUp on its Ball component. It then sets the position to the spawn x at height 7 and depth -1. For the right and left directions it also applies a 0.4 impulse. The locals that hold the pooled object, its Transform and its Rigidbody2D are named gameObject, transform and rigidbody2D. Inside a MonoBehaviour those names shadow the inherited members. Every later reference in the method, including each transform.position and rigidbody2D.AddForce, is therefore about the pooled ball and not the controller. The code is correct today, but a reader can easily take it the other way. It is also fragile: if one of those declarations is removed or moved, the same line still compiles and quietly acts on the WorldController object.

I will give the three locals a ball prefix: ballGameObject, ballTransform and ballRigidbody2D. Then I will update every use in the method: SetParent, SetAsFirstSibling, SetActive, the _ballList.Add call, the GetComponent<Ball> lookup, the three position assignments and the two AddForce calls. I could drop the locals and chain through the pooled object each time, but that repeats GetComponent work and makes the branches longer. Using this.transform for the controller would not help, because the confusing name would still be there. Clear names that do not shadow anything are the smallest fix that removes the ambiguity.

FallDirectionTypeAI has the same kind of naming issue on a smaller scale. It picks an index from fitness weights of 1, 0.5 and 0.5, which the comment says gives 50%, 25% and 25%. It maps 0, 1 and 2 to down, right and left, defaults to down, and returns the result. The variable is called selectedBallType even though it holds a FallDirection. That name was probably copied from a sibling method that picks ball types. I will rename it selectedFallDirection and keep the branches, the default and the weights unchanged.

The edge cases matter only in that I must not miss a reference. If a stray transform or rigidbody2D is left behind, it still compiles and silently targets the controller. So I will search the SpawnBall body for any bare use of those identifiers after renaming. I will leave the comments about sibling order and _ballList ordering alone, because they describe behaviour that does not change. The renames are local to the two methods, so nothing outside them should need to change.

A test should pin down behaviour that must stay the same. After SpawnBall, the pooled ball is a child of the ball container at sibling index 0, is active, is the last entry in _ballList, and sits at (x, 7, -1). A right or left spawn gives the ball's own rigidbody positive or negative x velocity, and the controller's transform is not touched.